The structure comparer hands each node's per-type and per-format message tallies to its count comparison through a helper called `A()`, and nothing about that name says what it produces. That makes the data-type and format checks, and the "too few samples" judgement for a variant, hard to read and review. I want these call sites to say plainly that they pass a key-to-value map built from the node's tallies, with no change in verdicts. I also want one shared way to turn a tally of values into counts ordered from most to least counted, so anything summarising those tallies lists them consistently.

Today the data-type comparison, the format comparison and the variant "too few" check in StructureComparer all build the `sourceHeld`/`compareToHeld` argument, or the holding side's held argument to JudgeOneSide, by calling `A()` on `TypeMessages` or `FormatMessages`. It is unclear what that name means. From how the result is used, it is the map from a type or format to the messages holding it, which CompareCounts and JudgeOneSide read next to `PopulatedMessages`. A reader has to go and find the extension before trusting any of these three places.

The plainest fix is to call the framework's `ToDictionary()` on those tallies. That states the intent and drops the dependency on the opaque helper. I would rather not rename `A()` in place, because it may have other callers or other overloads, and a standard conversion needs no explanation. I still need to check two things. First, that `TypeMessages` and `FormatMessages` enumerate as key/value pairs, so the parameterless `ToDictionary()` applies. Second, that the resulting Dictionary matches the parameter type CompareCounts and JudgeOneSide expect. Keys come from a tally, so they should already be unique, and duplicate keys would throw. I should confirm that `A()` did not merge or filter anything. If it did, swapping it out would change results.

Next to this I am adding a small private helper that takes a `Dictionary<T, int>` of counts and returns `CountOf<T>` entries sorted by descending count. Summary code elsewhere in the comparer probably repeats that ordering inline, near the "ReadAs lists versions by descending count" logic. One helper keeps the ordering rule in a single place. Ties keep whatever order the dictionary enumerates in, since OrderByDescending is stable over that input. Nothing stronger should be promised about ties.

Tests should pin down that the data-type and format differences, and the too-few judgement for a variant, come out the same as before on the same inputs. A good case is the ADT feeds in StructureTests, where one side leaves PID-8 empty. The ordering helper needs a check that the highest count comes first and that every key appears with its count.